When config.ini can't be read all the way through, the settings after the failure quietly fall back to defaults. Saving afterwards then writes those defaults over the user's real stored settings. A failed read should never cost the user their saved configuration.

Right now the read of config.ini runs inside a try whose catch is empty. Whatever lines parsed before the exception are kept, and every later setting keeps its default. Nothing records that the read stopped early. So when SaveUserSettings runs later, it sees only the HasAccount guard, encrypts, and stores the half-default state through Properties.Settings. That overwrites values which were never really loaded.

I'll set a private m_bReadFailed field in the catch and have SaveUserSettings return early when it is true, next to the HasAccount check. I could rethrow or show an error instead, but the comment there says the swallowing is deliberate, so I keep that and only protect the save. The trade-off is that a session with a failed read can't persist anything, including edits the user makes in that session. The field is never reset, and whether a later successful read should clear it still needs a look. A test should force an exception partway through the read, then check that SaveUserSettings leaves the stored settings unchanged.